The file save/load helpers in the print agent carry leftover clutter: several local file-name variables are computed but never used, and a number of empty catch blocks declare exception variables they never touch. This produces build or IDE warnings and makes readers wonder whether the file name is supposed to feed the machine-level encryption. Clean these up without changing any behaviour.

In the encrypted save paths, both for serialized objects and for plain text, the code calls Path.GetFileName(fullpath) into file_name and then calls SecurityUtil.MachineEncrypt(file, ...), which never takes that name. The same happens in the first decrypt attempt, right before SecurityUtil.MachineDecrypt. These locals are dead. The fallback blocks that try older formats catch System.Exception into e1 or e2 and then do nothing, which the compiler reports as variables declared but never used. The fix is to drop the unused file_name locals and the unused exception variable names, leaving the catch clauses as catch (System.Exception). I am not switching to a bare catch or changing what gets swallowed, because the fallback chain depends on every exception being silently ignored before the next format is tried.

One thing to watch: the legacy fallback still calls SecurityUtil.Decrypt(file, file_name, ...). That name has to keep coming from a declaration in its own try block. Because the removed one sat in a sibling try scope, it probably never reached there, but I'll check this compiles. Path.GetFileName has no side effects, so removing the calls changes nothing at runtime. A round-trip test should pin this down: encrypted save then load for both the object and the text helpers, plus loading a file in the legacy format through the fallback.